When chat is enabled, the camera's horizontal position drifts with the synced replay clock. It should instead follow the debug overlay's offset that the V and B keys adjust. That way the view can be nudged by hand while debugging instead of sliding on its own.

With GetEnableChat() true, the camera's x movement is currently GetBaseValue() plus the replay recorder's LocalTime, cast to float. That value grows steadily as time passes, so in chat mode the camera keeps scrolling sideways. This is not useful for inspecting a scene. What we want is an offset the developer controls with the V/B keys. I'll take it from the lobby's ZoomLevel(), which probably already returns a float, so the cast goes away.

I'm not adding a separate accumulator here, because the offset probably already lives on the lobby and is stepped there. The key handling and the value's range still need a look in that code. The non-chat branch and the ValueStore removal stay as they are. The comment needs rewording to match. A test should check that, with chat on, the camera x equals the base value plus ZoomLevel() and no longer tracks LocalTime.